The media browser controllers carry small style problems that make them harder to read. There are redundant `as GameObject` casts on `Instantiate` results where the prefab field already gives the right type. There are misleading local names, such as a "review" path that actually holds the preview cache. The sibling controllers have the same issues, plus cryptic names like `p`, `p2` and `sd`, and comparisons written as `== false`. This is a readability cleanup only: what the code does must not change. Folder creation, toasts, HUDs and SD-card checks should behave exactly as they do now.

In `WoolMediaBrowserController`, the media-path routine builds a "preview" subfolder under `subPath` and creates it if missing. The local holding that path is called `reviewPath`, which reads like a typo for what it really is: the preview cache directory. Several places take the result of `Instantiate(hudPrefab)` or `Instantiate(toastPrefab)` and cast it with `as GameObject`. These are the SD-card listing branches, `ShowToast` and `ShowHUD`. Since the prefab fields are probably declared as `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing. It also hides the fact that a null would only come from the call itself, not from a failed cast. That prefab field type still needs a quick check before I drop the casts.

I'm choosing pure renames and cast removal over a broader refactor. One tempting option is to pull the repeated "create directory if missing" blocks into a shared helper, since several controllers repeat them. I'll keep the scope tight so each controller's behaviour stays obviously identical. `previewDir` matches the name I'm using in `F360MediaBrowserController`, so the controllers read alike. The returned value stays `subPath`, and the preview folder is still created as a side effect.

The same treatment goes into the sibling files. In `HDMediaBrowserController` I'll give `p`, `p2`, `p3`, `sd`, `fs` and `t` descriptive names. In F360 I'll turn `== false` and `== true` into plain boolean tests. In `WoolListContainerController` I'll drop the casts on `Instantiate` and on `listView.itemList[index]`. That last one relies on `itemList` being typed as a `GameObject` list, which I should confirm.

No test should see any difference. A smoke check should confirm that the preview folder still appears under the media path and that toasts and HUDs still spawn and display.